Two wait loops in the drive's reset and set-copy handling misbehave. After a factory reset is started, a read that keeps failing is only logged, and the tool can wait forever. The set-copy wait still sleeps once after the device reports success, and can even report a timeout although the download finished. The reset wait should give up after a fixed time and pass on the failure, and success should end the set-copy wait at once.

In the factory reset path I write PROG (1, or 815 for active groups only) and then loop while retValue is below zero. Any exception from the read inside the loop goes to MessageCollection.AddLog and the loop simply goes on. If the device never answers again, the tool hangs for good. I want a deadline of 20 seconds, taken right after the reset command is written. An exception after that deadline is rethrown with a bare throw, so the caller gets the real device error and its stack and not a made-up timeout message. Within the window, failures are still only logged, which keeps the tolerance for a device that is busy resetting. A test should check both: a read that fails for good ends with the original exception after the deadline, and one that recovers in time still finishes.

In the set-copy loop that reads SLOAD, a positive value throws ParaException. The zero check, though, comes after the 500 ms sleep and after the deadline check. So a successful zero always costs one extra sleep, and if the deadline passes during that sleep, the "Set copy timed out!" exception is thrown even though the device has accepted the set. I move the zero break up to sit right after the positive check. Negative values still sleep and are still held to the deadline. A test should pin that zero read near the deadline reaches PLRDY, not the timeout.